The Bishop story tutorial battle manager no longer builds against the reorganised shared tutorial code. The tutorial action types now live in their own namespace. The base-class helpers that wire up arrow animations and the evolve-from-detail-panel sequence also use new parameter names. Update this manager so it compiles again and plays exactly as it does now: the same cards, the same targets, the same drag effects, the same evolve step and the same skip handling. The other story and numbered tutorials need the same update, so the Bishop tutorial should not be left as the one that fails to build.

StoryTutorialBishopBattleMgr builds its player turns by enqueuing TutorialAction entries onto per-turn action queues. It then decorates each entry through helpers inherited from TutorialBattleMgrBase. Every SetUpArrowAnimationEvents call uses named arguments, playerClicks and effectToShowAlongArrow. The evolve sequence is inserted with SetupEvolveFromDetailPanelEventChain using checkSpawnedCardID: 900711020. Named arguments tie each call site to the exact parameter names in the base class, so renaming those parameters breaks these calls at compile time even though nothing about their behaviour changed.

Two things seem to have moved underneath this file. The tutorial types, TutorialAction and probably TutorialSingleTurnActions, now sit in the Wizard.Battle.Tutorial namespace. Every tutorial manager is gaining a using for it: Witch, Vampire, Tutorial1, Tutorial2, Tutorial3 and the base class, plus EnemyAITutorial and a mulligan file. The base helpers also seem to have renamed their parameters to setupHandCardEvents, arrowType and cardID. I still need to check the base signatures to confirm those names, but they read as clearer descriptions of what the flags control. The boolean sets up hand-card events rather than meaning "the player clicks", and the effect is the arrow's type.

For the namespace I am adding one using directive next to the existing Wizard.BattleMgr import rather than fully qualifying every TutorialAction and TutorialAction.ActionType reference. That matches what the sibling managers are doing and keeps the long enqueue lines readable. For the helper calls I could switch to positional arguments and stop depending on parameter names entirely. I prefer to keep named arguments under the new names, because a bare true or false next to an effect enum says nothing at the call site. The whole point of naming it is to make the PLAY-versus-ATTACK distinction visible.

The main risk is swapping a value while renaming. Each call has to keep its current value. The PLAY steps for 100713010, 100721010 and 100714020 pass true with CMN_TUTORIAL_DRAG_1. The ATTACK from 900711020 onto 100011050 passes false with DRAG_1. The final ATTACK from 100721010 onto target 0 passes false with CMN_TUTORIAL_DRAG_2. The evolve chain must still key on 900711020, because that card is also the attacker later and the enemy's target the next turn. I am leaving the surrounding wiring alone: the OnBecomeCurrentAction hooks, ShowMenuButton, CreateTutorialPopupVfx, SetUpWaitAction, SetupSpellSelectEvents and DisableSkipAndCloseCurrentDialog.

The related work elsewhere is separate but lands alongside. EnemyAITutorial gains a stop flag so a finished battle's running enemy turn ends without further actions or a turn end. Tutorial3 passes a PLAY-executability check into its touch control. Several Vfx files pick up a using for Wizard.Battle.View.Vfx, because the VfxBase name now refers to the single global root type. None of that requires edits in this file beyond the namespace import. I should still check whether any other helper this file calls also had its parameters renamed.

For verification, the project must compile with every tutorial manager updated, and the Bishop tutorial should play through unchanged. A useful check walks the action queue and asserts, for each arrow step, the hand-card flag and arrow effect passed to the base helper. PLAY steps should get true and the attack steps false, with DRAG_2 only on the final face attack. Separately, the evolve chain should trigger on card 900711020, and skipping should be disabled after the last attack succeeds.